Opening a workbook by file name fails when the file is marked read-only, or when another program already has it open for reading. We only need to read the file there, so it should work in both cases. The shared color and URI helpers should also be callable as extension methods, and the new packaging code needs the file-system and URI path separators from one shared place.

Where the code opens a file by name, it calls new FileStream(fileName, FileMode.Open) inside a try with a catch on Exception. That constructor asks for read-write access. A read-only file refuses the open. So does a file another handle holds open for reading without sharing writes. We fall into the catch even though we never write. The fix is to ask for FileAccess.Read with FileShare.Read, and I'll leave a short comment saying why. I'm choosing FileShare.Read over ReadWrite on purpose: other readers can still open the file, but nobody can write to it while we parse. A file that someone already holds open for writing will still fail, and the existing catch still handles that. A test should open a read-only file, and a file already held by a FileStream that shares reads, and check that both load or are detected.

Separately, I'm marking the first parameter of ApplyShade, ApplyTint and CleanUri with `this`. Existing calls in the form Utilities.ApplyShade(c, x) still compile. I need to check that the enclosing class is static and non-generic, otherwise extension methods are not allowed. I'll also add the two separators. Path.DirectorySeparatorChar is not a compile-time constant, so that one has to be a static readonly field; the URI separator '/' can be a const.